When the tenant manager picks a free local port, it can choose one that a listening service already holds, because only active connections are checked. Separately, an IOException during startup is logged and then silently swallowed, so the manager carries on unusable. Port selection should skip listening ports, and startup I/O failures should propagate.

The port finder builds uniquelocalports from GetActiveTcpConnections only, so it sees local ports that have established connections. A server socket that is bound and listening but has no clients yet does not appear there. The do loop then treats ranges + loop as free and hands out a port that another process already owns. The later bind fails, or two tenants end up fighting over the port. Adding the ports from GetActiveTcpListeners to the same list closes that gap, and the existing Contains check keeps working unchanged. Duplicates from concatenation are harmless for Contains. A test should start a listener on a port inside the range and check that it is skipped.

In the startup catch for IOException, the code prints the exception type and message and then returns. The caller probably cannot tell that Initialise and the timer setup were skipped. Using throw keeps the console message and still lets the failure reach the caller with its original stack trace. Callers may now need to handle the exception, which still needs a look.